The police car script is hard to read. Nearly every place that moves or rotates the car, or its shadow, first puts the value into a one-off local (`_pos`, `position_x_a_1`, `auxPosition`, `_shadow_x` and so on) and then copies that local into a struct. The lane snapping, spawn placement, crash nudge, ramp fall and turn loops all repeat this. I want the script tidied so each of these assignments reads directly, with the turn guards written plainly. Behaviour must not change at all: same positions, lanes, rotations and timing. The vehicle movement script's lane rotation code should get the same cleanup.

Right now `CarPolice` changes `transform.position` and `transform.rotation` the usual Unity way. It copies the struct, changes one component and writes the struct back. Before each of those steps it also stores the new value in a local that is used exactly once. Some of these locals are `int` (`position_x = -6`, `auxXRotatio = 0`), some are `float`, and the shadow ones are `var`. The extra names add nothing. They make blocks like the zone switch in the spawn code and `checkPosition()` look busier than they are, and they tend to get copy-pasted with new suffixes.

There is no real bug here. The need is readability. I'll inline each temporary into the component assignment. I'll keep the copy-modify-assign pattern itself, because that pattern is required: a property's struct can't be changed in place. I'm not rewriting these as `new Vector3(...)` or collapsing the zone branches into a lookup table. Either would be a bigger change to review. A table would also make it easier to shift lane values by accident, for example zones 1 and 3 both mapping to -2 and zone 100 to -6, which looks odd but is current behaviour. Staying with the existing shape keeps this a purely mechanical edit.

The main thing to check is that moving each expression later changes no values. Where a temporary was computed from a transform (`this.transform.position`, `this.transform.rotation`, or the player's position), nothing wrote to that transform between the computation and the line that used it. So reading the transform at the point of assignment gives the same number. That holds for the ramp fall: the y drop by `4f * Time.deltaTime` and the eulerAngles x tilt by `20f * Time.deltaTime`. It holds for the crash nudge of 0.8 on z and the 0.1 subtracted from the raw quaternion z. It holds for the `Mathf.Lerp` inside both turn `while` loops. Type conversions are also unchanged. Integer literals such as -6, 2 or 0 assigned to a float component give the same float the `int` temporaries did. The shadow still copies the raw quaternion `y` component, not an Euler angle, exactly as the existing comment says. I'm leaving that alone because it's out of scope for a no-behaviour-change cleanup.

I'll also simplify `_TURN == true` to `_TURN` in the two lane-change guards, which is equivalent for a bool. In the crash-check branch, `_GameManager.CAR_CRASHED == true` can stay as it is. Changing it adds nothing, and the edit stays smaller.

The vehicle movement script repeats the same pattern. Each lane branch declares `int rotacao = -180` just to set `angulos.y` before `Quaternion.Euler`. I'll inline -180 there in all three branches. The `_SPEED` values each branch sets stay as they are. Any other scripts with the same habit probably deserve the same treatment later, but they need a separate look rather than being swept into this change.

For verification, I'd compare car states before and after the change. Spawn placement should be checked per `currentPlayerZone` (x of -6, -2, 2, -2, 2, 6, -6 for the default and zones 1, 2, 3, 4, 99, 100) and for the z offsets of 20 or 50 behind the player. `checkPosition()` should snap x values inside each half-unit window. A turn loop should still end past `_new_x`. The crash nudge should still move z back 0.8 and take 0.1 from the raw quaternion z, and the repair reset should still put y at 0.02 with all three Euler angles at zero. Shadow x, z and quaternion y should still follow the car each frame. Since the changes are mechanical, a compile plus a play-through of spawn, turn, ramp and crash should be enough.